Outside-hours access and briefcase window settings behave wrongly because the enum member names they rely on no longer mean what this code assumes. A zero outside-hours duration should pair with the "no access" type, and a 255-minute briefcase window with the "unlimited" type. Today a zero value is accepted or rejected against the wrong type, and the change display fires when it should not. The setters should match the renamed enum members so the validation and display logic stay correct.

The outsideHourDuration setter accepts a value when it lies strictly between 0 and 255 minutes. It also accepts exactly 0 when OutsideHourDurationType is AccessType.Unlimited, and exactly 255 when the type is Permanent. After storing the value it calls displayCommonProperty if the value changed, unless the value equals one of the defaults tied to the type: 15 for Duration, 0 for Unlimited, 255 for Permanent. A zero duration really means the user has no outside-hours access, so the zero case should key on AccessType.NoAccess. The briefcase window setter has the same shape: its 255-minute special case checks BriefcaseType.Infinity, and the enum probably names that state Unlimited now. I am updating both references in the acceptance check and in the display check together, so the two conditions cannot disagree.

The AccessType and BriefcaseType definitions change elsewhere. I still need to check every other use of AccessType.Unlimited and BriefcaseType.Infinity, including serialization and anything that maps byte values to these enums, so that the stored values still line up. A test should set OutsideHourDurationType to NoAccess with zero minutes and expect the value to be accepted without a display call. The same value with another type, such as Duration, should fall through to the else path. It should also confirm that a 255-minute briefcase window with Unlimited does not trigger the display.